When a tip is requested while another tip is on screen, the new tip never appears: once the current tip is dismissed, the queued one is lost. A tip arriving mid-display should take over as soon as the shown one has gone, so players don't miss guidance.

Right now the scene builder attaches `TipController` directly to the "Tip" panel's GameObject. That object is probably deactivated when the panel hides. So any coroutine the controller runs to hand over to the next tip stops partway, and the pending tip never shows. Moving the logic into the panel's own animation callbacks would still tie it to the panel's active state. Instead I'll create a parent "TipPopup" object under `root`, put the panel under it, and add the controller to the parent. The parent stays active while the panel hides.

Because the controller no longer lives on "Tip", anything that messages "Tip" or disables the popup object needs a look. The pause/reset path in `GameGUIController` should call `tipPopup.hideTip()` with a null check, not `hidePopup(tipPopup)`. That call would probably act on the whole popup object now, not just the panel. Tests that send `tipYesPressed` to the controller by object name should press the buttons instead ("TipYes", "TipOk" with `OnClick`). A test should show a tip, request a second via `showTip`, run briefly, and check that "Tip" is shown with "next tip" as its text. Then it should confirm that OK hides it.